A phase in an inscription has no way to describe preferred orientation today. Every reflection of a textured flat sample is calculated as if the powder were random, so patterns from plate- or needle-shaped crystallites cannot be fitted or simulated properly. I want a phase to accept two forms. The first is a March–Dollase direction with a ratio and an optional oriented fraction. The second is a set of symmetrized spherical-harmonic coefficients. Both should weigh the reflection intensities. A harmonic line with the wrong number of coefficients for the cell's Laue group should get an error that tells the user a valid count.

Right now the phase reader in InscriptionReader knows Radiation, the profile, ReflectionXI peaks and Cell, and it sends anything else to Unknown. Writing a preferred-orientation line inside a Phase therefore only produces an unknown-object error, and the calculator applies nothing between |F|² and the scale. The need is simple: the model has no preferred-orientation term. So I add two child classes to the phase, MarchDollase and POSphericalHarmonic, and the pattern calculator multiplies each reflection by a factor from the new PreferredOrientation helper.

For MarchDollase the first parameter is a bracketed [u v w]. I strip the brackets, split on spaces and parse each part with the invariant culture. Any part that fails to parse becomes NaN. I reject the vector with error 1003 if it does not have three parts, if any part is NaN, or if all three are zero. The ratio goes through Checked with a lower bound of 1e-6, because zero or a negative value would break the power law. The fraction is optional and limited to 0..1, and it defaults to Node(1). The axis stays a plain double array, not a refinable node. That is simpler, and it is probably enough for now.

POSphericalHarmonic takes between 1 and 200 coefficients, but only some counts make sense. The terms come order by order for the Laue group, so the count has to be a whole number of orders. I can only check that after the loop, once the Cell has been read, because the Cell may come after the harmonic line. So I remember the line number of the harmonic line, ask PreferredOrientation.Terms(cell) for the indices and the cumulative counts, and keep the indices if the count matches. If it does not match, error 1132 lists the allowed counts, and its hint is the next allowed count at or above the given length. If there is none, the hint falls back to the largest allowed count, or to 0 when the list is empty. I want a tool to be able to resize the line from that hint.

The header comment of the inscription format needs both new lines. PhaseModel needs fields for the March–Dollase tuple, the harmonics and their indices, and PatternCalculator has to fold the factor into both the stored reflection intensity and the peak area. Tests should cover three things. On a cubic cell, March–Dollase along [0 0 1] with a ratio of 0.8 should give the analytic orbit average for (100). One cubic harmonic should give a ratio of -1.5 between the (100) and (111) deviations. On an orthorhombic cell, a single coefficient should raise 1132 on the harmonic's line with a hint of 2.